The paging loops in XITONGCONENT (and the similar pager scripts) iterate over `page` as untyped objects and cast to Transform on every use. This makes the next/previous page handlers noisy and hard to read. Clean this up without changing behaviour.

In the next and previous handlers of XITONGCONENT, the loop is `foreach (var tr in page)`. Iterating a Transform gives plain objects, so every use needs `((Transform)tr)`: once for the Text check and once to call `indexOnclick` on XITONGINDEX. If I declare the loop variable as Transform, C# does the cast once per item. The body then reads `tr.GetComponent<...>()`, which is the pattern the index scripts already use in their own loops over `transform.parent`. The cast runs at the same point as before, so if a child is somehow not a Transform the failure is an invalid cast either way. The matching logic, the `nowIndex <= 1` guard and the Debug.Log calls all stay as they are.

The sibling pager scripts get the same loop typing. Where the old local names are vague, such as `tx`, `content`, `inttrans` and `items`, they become `label`, `pagenumber` and `page`. The rest of the pager family still needs a check for the same pattern. No behaviour changes, so a test only needs to confirm that next and previous still select and colour the same label.